When invoices are mailed from the per-subject sending loop, the mail goes out without first making the invoice's own subject the mail context and without checking that subject's mail configuration. A subject with missing mail settings should stop the sending and show a message.

Right now the loop groups invoices with `fakturyWgPodmiotu` and takes the first row of each group. It then loads the contractor and the recipient and builds the mail. Nothing sets `MailSender.KontekstPodmiotu`, so the mail probably picks up whatever subject context was left from earlier. Nothing calls `MailHelper.CheckMailConfiguration` either, so a subject without mail settings is not caught before sending. The payment-reminder helpers for the other document types are getting the same fix: set the context from the group's first row, then check the configuration with the message shown.

I'll do the same here. The context is set from `IDPodmiotu` of `pierwsza`. Then `CheckMailConfiguration(true)` is called, and if it fails the method returns false. That follows the sibling helpers, which stop the whole run and don't skip to the next group. The check has to run for each group, because each subject has its own settings. One edge case needs a look. A group that fails after earlier groups were already sent stops the rest, and the documentation for this method should say so. A test should check that a subject with bad configuration returns false with a message, and that a valid one uses that subject's context.